The workspace form test helper sets the onboarding-complete preference to true and never resets it. That global preference then carries over into every later test. Onboarding should count as done only while the form is being shown, so tests stay independent of run order.

Right now `Ready` sets `ProductServices.Preferences.OnboardingComplete = true` before calling `TestSupport.ShownForm()`, so the onboarding dialog does not open over the form. It never sets the value back. `ProductServices.Preferences` looks like shared state, so every test that runs after one of these helpers sees onboarding as complete. Any test that checks first-run onboarding behaviour would then pass or fail depending on order. I'll capture the current value in a local, set it to true only around `ShownForm()`, and restore it right after.

I'm restoring right after showing the form, not at the end of the helper or in a teardown. The onboarding decision is probably made when the form is shown, and loading players and choosing a workspace don't need the flag. A try/finally would be stricter if `ShownForm` throws, but this keeps the helper simple. I'll also update the doc comment. A test worth adding would check that the preference holds its prior value after calling `Ready`.